The timeout time in Timeout_Settings is saved and loaded using the machine's current culture. On a comma-decimal locale a value like 1.5 is written as "1,5". That makes the saved XML differ from machine to machine, and a file written under one locale can load a wrong or default timeout under another. Saved files should be locale-independent, and files already written under a comma locale should still load.

Right now WriteXml writes TimeoutTime with a plain ToString(), so the decimal separator follows whatever culture the process is running in. The matching branch for "timeout_time" reads it back with the culture-sensitive float.TryParse(value, out f). That only round-trips when reading and writing happen under the same culture. A German-locale file moved to an en-US machine either fails to parse, in which case TimeoutTime is not assigned, or, probably, parses "1,5" with the comma treated as a group separator and gives the wrong number. I want the writer to always emit the invariant format.

Switching only the parser to invariant would break files already saved with commas. So the reader tries NumberStyles.Float with CultureInfo.InvariantCulture first and falls back to the current-culture parse. The ordering matters. Invariant parsing should reject "1,5", because Float does not allow thousands separators, so the fallback picks up old comma-locale files. Units and progress_bar stay untouched. Tests should run under a comma-decimal culture and check three things: the written attribute is "1.5", it round-trips, and a legacy "1,5" still loads as 1.5.